In the Startup test helpers, the OnDialog helper waits for a dialog of a given type and then hands it to a callback that is expected to close it. If the job behind the dialog breaks and never finishes, the dialog stays open and the test run hangs for good. A stuck dialog should instead make that test fail within a bounded time.

At present OnDialog starts a 50 ms Timer that scans Application.OpenForms for a visible form of type T that passes the optional ready predicate. When it finds one, it stops the timer and runs act, trusting act to close the form. Nothing limits how long a dialog may stay open. If act waits on a job that stalls, or ready never becomes true, the modal dialog blocks the test forever and no failure is reported.

I am adding a second Timer as a deadline at 20 s. When it fires, it stops itself and the polling timer, then closes every open form of type T. It iterates over a copy of OpenForms, because Close changes that collection. Closing the dialog lets ShowDialog return, so the test's own assertions fail rather than hang. Once act has a form, I hook FormClosed to stop the deadline, so a normal close does not trip it later. A test should show that a dialog which never closes is shut after the timeout, and that a prompt close leaves the deadline harmless.